In the test wallet that stands in for the browser's JS runtime, storage writes do not behave like the browser's. localStorage.setItem and sessionStorage.setItem hand back the stored string instead of nothing. The fake should match the browser, where setItem returns no value. That keeps tests honest, such as the new admin page tests that check what lands in localStorage.

TestWallet handles JS calls in a switch expression keyed on the identifier. For "localStorage.setItem" and "sessionStorage.setItem" the arm is an assignment into the dictionary. In C# an assignment expression evaluates to the assigned value, so the fake returns the stored string, while the browser's setItem returns undefined. Callers use InvokeVoid, which reads no value, so the fake answers differently from a real browser. Any caller that reads a result would get a string back here and null in real use.

A switch arm must be an expression, so I can't put a statement there. I'll follow what Clear already does: a small private static helper that does the write and returns a value. Here it takes the dictionary and args, writes the key, and returns null. One helper serves both storages. removeItem still returns the bool from Dictionary.Remove, and I'm leaving that alone. A test should pin down that a setItem writes the value into the dictionary, for example the admin test that reads the "apiKey" entry from the wallet's LocalStorage, and that the call yields null.